Several of our code-built dialogs carry their own private copies of the same "make a text label" and "make a labelled button" helpers. These include UseSingleItemView, Alert, SendMailView and the alliance banish and authority views. The copies have already drifted: some return the Button, one returns the GameObject, and some return nothing. I want these views to share one way of building labels and buttons, so a fix or style change happens in one place and the views stop diverging.

Right now UseSingleItemView builds its UI in the init method. It uses a private CreateText(parent, name, text), which makes a GameObject, parents it without keeping world position, and adds a Text component. It also uses a private CreateButton(name, label, onClick), which parents the button to the view's own transform, adds a Button with the listener, and puts a child "Text" label under it. The same pair is pasted into Alert, SendMailView, AllianceBanishView, AllianceAuthorityChangeView and others, with different return types. I'll replace them all with one static ViewBuildUtil class offering AddText and AddButton. Because it is static it can't rely on an implicit transform, so AddButton takes the parent explicitly. That matches how CreateText already worked. It returns the Button, which SendMailView needs for m_pSendButton. In AllianceAuthorityChangeView the local becomes a Button, so its remaining GetComponent<Button>() call still resolves but is now redundant.

In this view the change is mechanical. The title and item texts go to AddText on transform, and the OK and Cancel buttons go to AddButton on transform, with the same names, labels and handlers. Both private helpers then go away. Hierarchy names stay "Text_Title", "Text_Item", "OKBtn", "CancelBtn", and each button keeps its child "Text", because other code may look things up by name. A test should build the view and check that those children exist under the root, each button has a Text child with the localized label, and clicking OKBtn or CancelBtn runs the right handler.